The codebase mixes fully qualified references like `Wizard.GameMgr` with short names across many files. This clutter makes calls harder to read and keeps the style inconsistent. In `CheckStoryMaintenanceCard`, the manager calls should use the short `GameMgr` form that other files already use. Behaviour must stay exactly the same.

Today `CheckStoryMaintenanceCard` reaches the data manager twice through `Wizard.GameMgr.GetIns().GetDataMgr()`. The first call looks up the AI deck with `m_AIDataLibrary.SearchDeckData`. The second, inside the loop over `aIDeckData.CardDic`, calls `IsMaintenanceCard`, and the chapter is flagged with `IsMaintenanceChapter` when that returns true. Other files are moving to the short `GameMgr` and `Se` names, some with `using static` for `Data` / `Wizard.Data`, so this file should follow. I'll drop only the `Wizard.` prefix on `GameMgr`. The `Wizard.Data.Master...` lookups I'll leave as they are, because how `Data` resolves in this file still needs a look and I don't want to change that scope.

The risk is name resolution. `GameMgr` must resolve to the same type from this file's scope. I probably need to check the usings at the top of the file, and check that no other `GameMgr` in a different namespace shadows it. A compile check is the real test. Behaviour should not change: the same maintenance-card check still sets `IsMaintenanceChapter` for any deck containing a flagged card.